Three pieces of scene behaviour are broken, and nothing in the component tests would catch them coming back. Focusing the camera on a target lets the camera slide off its depth instead of keeping its z. A target-driven parallax layer jumps on its first frame even though its target hasn't moved. The test menu wires three of its sliders (steering2, steeri3, ste4ri3) to the wrong UI elements or to none. I want these fixed and each one pinned by a component test, so that camera focus, parallax layers and the debug menu behave predictably.

The focus coroutine in CameraMovement builds targetPos with z set to the camera's own z. It then runs the smoothing through Vector2.SmoothDamp. Assigning that Vector2 back to the transform's position throws away z, so the camera gets snapped to 0 on the depth axis. The velocity is also a fresh local inside the loop, reset to zero every iteration, so the damping never builds any momentum. My fix is to use Vector3.SmoothDamp with a velocity declared once before the loop. That keeps z, since targetPos.z tracks the camera, and it gives SmoothDamp the persistent velocity it expects. Pinning z by hand after each step would also work, but it would leave the reset-velocity bug in place.

For the test, I put the camera at z = -10 and a spot off to the side at z = 0. I call FocusOnTarget with a small damp and what should be an x offset of 1, run half a second, and expect the camera near (-5, 6, -10). That checks both that the position settles and that the depth is kept.

The Parallax TargetLayer decides how far to drift from the change in its target's position since the last frame. prevTargetPos is never set when the layer is built, so it starts at the default. A target sitting at (30, 40) therefore looks like a huge move on the first update, and the layer lurches. Setting prevTargetPos to the current targetPosition in the constructor removes that. The test places the target far from the origin, runs a little while, and expects the layer's local position to still be (0, 0, depth). It then nudges the target by one unit in x, runs a single frame, and expects a small move in the opposite direction, between -1 and -0.01. That second check makes sure I haven't just frozen the layer.

In Testmenu, three GetElement paths are wrong. steering2 asks for "Canvas" itself. steeri3 starts with a leading slash. ste4ri3 leaves out the Canvas segment. Every other control uses "Canvas/Testmenu/<name>", so I'll bring these three into line with that. The test builds a UI object with a UIManager, then a Canvas, then a Testmenu holding every button, toggle and slider that Init looks up, because a missing element would fail before the assertions run. It then checks the three slider fields by name.

Other fixes go out alongside this. The middle-drag now uses held-button checks, Ads reports a reward only when the video was actually rewarded, and the face test cycles states. Those have their own coverage elsewhere or are editor-only, so this file only needs the UnityEngine.UI import for Button, Toggle and Slider.